The ALTATEC member of the core ClinicalSystem enum has been renamed. The code that detects which clinical system is bound, and routes patient retrieval to the matching source, still refers to it by the old name. That reference has to follow the rename so the code builds and ALTATEC retrieval keeps working.

EhrRetrievalCoordinator works out BoundSystem from the connected instances. If an ALTATEC instance is present it returns Core.Enums.ClinicalSystem.Altatec. Otherwise, if SystmOne is present, it returns SystmOne. A switch over BoundSystem then sends ALTATEC to RetrieveAltatecAsync and SystmOne to RetrieveSystmOneAsync. Anything else falls through to a null Patient. The enum member is now named ALTATEC, matching how the product is written elsewhere, for example in the heartbeat and proactive alert code. The Altatec spelling in this file no longer compiles. I only rename the two references. The detection order, where ALTATEC is preferred over SystmOne, stays as it is, and so does the null fallback.

Any other place that still uses the old member name needs a look. A test should check three things: with only an ALTATEC instance, BoundSystem is ALTATEC and retrieval goes through RetrieveAltatecAsync. With both present, ALTATEC still wins. With neither present, the result is null rather than an exception.